The service tests repeat the same player steps that other test files also write out by hand: opening the settings window, filling the game server's store and opening the friends window, and tapping the overlay beside an open window a second after it appears. Each copy keeps its own waits, so they drift apart and are tedious to change. These tests should use the shared player steps instead. The settings test also never checks that a chosen language survives a restart, and it should, since the saved language is what players keep.

Right now the service tests keep a private Gui property and write out the steps themselves. To open settings they call Gui.showWindow(MainGUI.WINDOW_SETTINGS), wait two frames, then fetch Window<SettingsWindow>. The friend-visit test calls Open(), loads GameServer.ServerStore, adds a user and an accepted friendship, saves, calls GameManager.instance.GetFriends, waits three frames, shows WINDOW_FRIENDS, waits two more and takes the friendsContainer's first child. Both chest tests close their reward window with GameRun.Wait(1) followed by a press on Gui.backgroundOverlay's Button. FriendsTests, SignInTests and ServerTests each carry their own copy of the same sequences, some with slightly different waits.

The cause is that the shared Play helper only covered opening the game, tapping buildings, fetching a window's component, pressing buttons and the bottom panel. So I'm moving these steps into Play as OpenSettings, OpenFriends and TapOverlay, and making its Gui public. This file then drops its own Gui and calls those helpers through the `using static Play` it already has. I'm not adding a local helper here, because that would give a fourth copy. I'm also not passing the raw steps through Play.Press alone, because the frame counts matter and belong in one place.

OpenFriends takes a setUp callback on the store, so the friend test hands in the two JsonObjects and takes GetChild(0) of the container it returns. OpenFriends calls Open() itself. The test still runs GameRun.Start first and adds 50 money so it can capture friendSave, then lets OpenFriends start the fresh game, which is the same order as before. The rest of the test, checking "Anna 3" and invoking the row's button, stays as it is.

For the settings and language test, I want it to pin down persistence. After pressing ButtonRussian and checking the flag sprite, the test restarts with GameRun.Start(keepData: true). It then asserts that LanguageManager returns "Настройки" for settings_header, which proves the language choice was saved and reloaded, not just applied in memory. That assertion has to sit inside the try, because the finally resets the saved language to "en". The InfoButton and GreenButtonTerms2 presses, along with the check that Application.LastOpenedURL ends with "/terms/", move into the try as well, before the restart. The presses find buttons by object path, not by their visible text, so running them while the game is in Russian should be fine. Keeping everything before the finally also means the Russian setting never leaks into the next test, even if an assertion fails.

There is one edge to watch. After GameRun.Start(keepData: true), the settings window object held in `settings` belongs to the old scene, so nothing after the restart should touch it. Only the LanguageManager lookup comes after the restart. In the sign-in test, OpenSettings now follows its Open() call.

In the other files, FriendsTests drops its OpenPanel in favour of OpenFriends, SignInTests drops its Gui and uses OpenSettings, and ServerTests' EnterPromo uses Play.OpenSettings(). Those edits travel with this one. The tests I care about are the two chest flows still ending with the reward counted and the overlay closed, the friend row still reading "Anna 3", and the language test showing both the terms link and the Russian header after a kept-data restart.